When the dungeon is open, its map window should show the open layout, but today it shows the closed one. The gameplay rules button should show the closed layout, and closing the rules should return the player to the open map. Players currently see the wrong panels for an open dungeon, and nothing tests this.

The enum has On = 1, Off = 2 and OnPlayDetails = 3 for the logic's stages, and separate values OpenOff = 4, OpenOn = 5 and Tips = 6 that the view probably switches on. When the logic passes On for an open dungeon, the view is probably comparing against OpenOn, a different number. So it falls to the wrong branch and lays out m_objOffDungeon instead of m_objOpenTime. I could translate between the two sets at every call site, but the view names only make sense as aliases. Making OpenOff = Off, OpenOn = On and Tips = OnPlayDetails keeps both sets of names and removes the mismatch. Any switch that lists both an alias and its target would then repeat a case label, so those switches still need a look.

The existing test already reaches the digong map. I'll assert that m_objOpenTime is present and m_objOffDungeon is absent. Then I'll click m_btnGameplay and expect m_objOffDungeon. Then I'll click m_btnCloseDungeon and wait for the open layout again before the test continues to the event node.